The internal Sort overload and CompareNodes carry XML summary comments that only restate what their signatures and bodies already make clear. Since internal members are probably not part of the published docs, these comments are noise that can drift from the code. Remove them without changing behaviour.

The Sort overload that takes column, sortType, index, tree and clearExisting has a summary. It says SortType.None takes the column out of the sort and that clearExisting clears the other columns first. CompareNodes has a summary saying it compares cell values of the sorted columns in order of precedence and returns 0 when there is no sort. Both methods are internal.

I'm deleting these comments rather than rewording them. Rewording would still leave prose that has to be kept in step with the logic by hand. The public wrapper above still forwards to Sort the same way, so nothing behavioural moves. Missing XML comments on internal members don't raise the missing-documentation warning, so the build output shouldn't change, though the doc build is worth a quick check. No new test is needed for this. The existing sorting tests should still pass unchanged. The selection tests being written alongside cover separate behaviour.